In this dialog, a stylesheet path or name assigned by the caller is ignored whenever a view model or editor is present. The dialog then reports the current editor's stylesheet instead of the one requested. Also, OK is enabled even when the media text is empty, so the user can confirm a blank medium.

The StylesheetUrl getter returns ViewModel.Stylesheet.SourceUrl as a file system path whenever ViewModel is set, and falls back to mEditor's stylesheet next. StylesheetName does the same with GetFileNameAndExtension. The backing fields mStylesheetUrl and mStylesheetName probably only win when neither source exists. So a caller that targets a different stylesheet gets the wrong path and name back.

I want an explicitly set field to take priority. I'll guard both fallback branches on the field being null and leave the rest of each getter as it is. Reordering the getter would also work, but the null guards keep the existing fallback order intact when nothing has been assigned. Each property checks only its own field, so setting one does not affect the other, and that needs a look at callers. In initialisation, OK is currently forced on. I'll tie it to MediaString not being null or whitespace. MediaString can be reset to string.Empty just before that point, and OK should then start disabled. The RadioChanged handler and any text-change handler probably need to re-evaluate the button as well, which still needs checking. Tests should cover three things: the assigned URL and name are returned with a view model present, the view-model values are returned when nothing is assigned, and OK starts disabled for empty media.